In a started game, pressing Z (the open-shortcuts input) does nothing. The toolbar shortcut editor never opens, so a player cannot choose items from their inventory and put them onto the toolbar. Later, pressing a number key does not select anything useful. The editor should open on Z with its tools list focused. The player should be able to move through inventory items, pick one into the current toolbar slot, move between toolbar slots, and close with Escape without the pause menu opening. The picked shortcuts must then work from the number keys.

At the moment UIManager's update handles the inventory/crafting, tech tree and journal inputs, but nothing responds to `OpenShortcutsMenu`. Only menus in `machineMenus` are given `ProcessInput`. The game-scene setup builds machine menus, the carousel and the journal, but it never creates an `EditShortcutMenuUI` or a HUD `ToolbarUI`. So `editShortcutMenu` has nothing behind it, and `Player.instance.toolbar.ui` is probably unset as well. Even if the menu were created, its tools page would never be refreshed from the player's inventory and would never get input, because `EditShortcutMenuUI.ProcessInput` only runs its buttons and joysticks.

I plan to build both views in code the same way the machine menus are built. Each gets a `CreateView` that creates the minimal parts: toolbar slots up to `ToolbarSettingsData.MAX_CAPACITY`, cancel and exit prompts, a tools page with one column of `NUM_INV_SLOTS` shortcut slots, and a buildings page with filter tabs for each schematics header. The menu also needs registering in `uiMenus`, so that Escape and time-freezing treat it like the other menus. I could add it to `machineMenus` to get input for free, but that is a misuse. I will add an explicit `focusedMenu == editShortcutMenu` check instead. Opening should call `Refresh(true)`, and a hard refresh of the tools page should copy every inventory stack into its slots. Otherwise `selectedInfo` stays empty.

The test should cover the whole path from a new game. Z opens the menu with tools focused, and the log shows no exception. Pressing W up to the smelter's slot and then Return puts the smelter in `toolbars[0][0]`. Backspace switches focus back and forth, and D moves to the next toolbar slot. Picking the pickaxe fills slot 1 without disturbing slot 0. Escape closes the menu without opening the pause menu. Alpha1 then selects the smelter in the builder.